The paging target field behind the scrolling menus is spelled `newScrolPos`, missing an "l". The misspelling appears in the game GUI's achievement paging, the Facebook score screen and the achievement screen. It makes searches for scroll-related code miss it and reads like a mistake. Rename it to the correct spelling everywhere, with no change to how paging or scrolling behaves.

In GameGUI, `newScrolPos` holds the target offset for achievement paging. The next and previous buttons move its x by 600, kept between 0 and 600 × (curAchievements.Count − 1). The menuMove coroutine then lerps `scrollPosition` toward it every frame using Time.deltaTime * 4. FacebookScreen and AchievementScreen each declare their own private field with the same misspelled name and the same pattern. FacebookScreen uses 600-unit steps capped below 11000, with Time.deltaTime. AchievementScreen uses 700-unit steps capped below 6300, with CustomDeltaTime. The misspelling is only a naming problem, not a bug, but it is repeated in all three classes.

The fix is a straight rename to `newScrollPos` in every class that declares the field and every place that reads or writes it: the declaration, the bound checks, the increments and decrements, and the Lerp calls. I also update the GameGUI comment that names the field. Each field is a private member of its own class, so I see no reason for a shared base field or a property. That would change the structure for no gain. The step sizes, bounds, and delta-time sources must stay exactly as they are. Other files change as well, so I still need to search the project for any leftover `newScrolPos`, including serialized or reflective uses. The test is simple: the project compiles, and paging in each screen still stops at the same first and last pages.